The webcam photo helper freezes the game for part of every pass while it takes photos in a loop. It also leaks a new texture for each photo it grabs. Photos should keep coming at the same pace, the frame rate should stay smooth, and memory should stop growing.

Right now the looping capture in WebCamTextureHelper creates a Texture2D and reads the screen into it. It calls Apply, encodes the texture to PNG, and then calls Thread.Sleep(300). This runs on Unity's main thread, so the sleep stalls rendering and input for 300 ms on every pass of an endless loop. Each Texture2D is also just dropped. Unity does not free these native textures through garbage collection, so they pile up. The single-shot capture that reads pixels and then restarts webCamTexture leaks its texture in the same way.

The method already runs as a coroutine, so I'll swap the sleep for yield return new WaitForSeconds(0.3f). That keeps roughly the same spacing without blocking the frame. A thread is the wrong tool here anyway, since ReadPixels has to run on the main thread. Once the PNG bytes exist the texture is no longer needed, so I'll Destroy(t) right after EncodeToPNG in both places. The other capture scripts get the same cleanup for their textures and render targets. A test should check that frames keep advancing while the loop runs and that the texture count does not grow after repeated captures.